When a Bravodex device is picked on the add-device screen, the already-registered check and the move to the validation screen both work on the BLE wrapper object. Other parts now expect the underlying device instead. Pass the underlying device to both, so that ownership detection and validation keep working.

Right now the selection handler passes the whole BravodexBleDevice wrapper to _ownershipConverter.Convert. When that converter reports the device as owned, the handler shows the "already registered" confirmation. Otherwise it navigates to ValidateBravodexDeviceViewModel with BravodexBleDevice as the parameter type. The validation view model and the converter probably work with the plain IDevice now. In that case both calls are wrong: Convert gets the wrong type, and the navigation parameter no longer matches what the target view model is declared to receive. The fix is to unwrap once, using device.Device, in both places.

I could also change the converter and the validation view model to take the wrapper again. But the wrapper seems to add nothing they need, and the comment says owned devices are later selected by name, which IDevice should still provide. I still need to check that ValidateBravodexDeviceViewModel is now declared with IDevice. I also need to check what happens if device.Device can be null. A test should confirm that an owned device brings up the dialog and that an unowned one navigates with the inner IDevice.